In BrilariaXML.RemoveIllegalXMLCharacters, the local variable that holds the character currently being checked is named `architecture`. The name has nothing to do with what the method does. It makes the filtering loop harder to read and review, and it invites confusion whenever someone checks the allowed-character ranges. The variable should carry a name that says what it holds. The method's behaviour must stay exactly the same.

RemoveIllegalXMLCharacters returns an empty string for null or empty input. Otherwise it walks the string and appends a character to a StringBuilder only when it meets one of these conditions: it is tab (9), line feed (10) or carriage return (13); it falls in 0x20–0xD7FF or 0xE000–0xFFFD; or it is part of a surrogate pair, either as the first half at i or as the second half after i-1. The char being tested is stored in a local called `architecture`, which says nothing about its role. That makes every AscW comparison read as if it were about something else. The fix is a pure rename to `character`, applied to the declaration, the assignment from Content[i], every AscW call and the Append.

I am deliberately not touching anything else. The repeated AscW calls could be collapsed into one cached int. The non-short-circuit `|` and `&` could become `||` and `&&`. The loop bound `i <= Content.Length - 1` could be simplified. All of that would widen a naming fix into a behavioural review. The variable is local, so no callers need to change. The existing tests for this method, if any, should still pass unchanged. It is worth pinning down that tab/LF/CR are kept, that 0x00–0x08 and 0xFFFE/0xFFFF are dropped, that a valid surrogate pair survives intact and a lone surrogate is removed, and that null gives an empty string.